The wash_4 scene loads empty, so the fourth washing stage cannot be played or tested. It needs its full layout: powder, then four ear tools in turn, then feeding the pony the fruit it wishes for. A wash_5_eating scene also needs registering.

Right now the scene table registers wash_4 with an empty action, so loading it builds nothing. The new Wash4 layout lives in its own partial file and needs the fruit sprites: the wash_4 component takes them as eats and fruits, and each fruit's SpriteRenderer gets one. The feeding part (thought bubble, baskets, mouth, bar) will be shared with the eating scene. So I point wash_4 at Wash4 and register wash_5_eating as an empty placeholder for now. I also add a small Art helper that makes named Sprite objects from strings through LINQ, which means importing System.Linq here.

Shared sprite references matter because the tests compare the wished sprite against what eat2 and apple1 (1) show. The tests should pin down several things. The powder closes the eyes for two seconds and then enables the ear tool. Each ear tool is swapped for its copy in turn. After the last tool only the wished fruit's collider is enabled. Feeding that fruit raises the bar to 0.2.